The backsight/station-setup code still compares the measure mode against the old `TPSMeasuringMode.ZenithDistance` value. The measure-mode enum used elsewhere is now `TPSMeasureMode`, as in the survey code's `TPSMeasureMode.CLOSED` check. The angle-only (zenith distance) backsight case needs to keep working with that enum. The report must leave out the station-to-backsight distance, and the tolerance check must be skipped when no distance is measured.

In this backsight flow, `newPointMeasured.MeasureMode` is tested against `TPSMeasuringMode.ZenithDistance` in two places. The report code uses it to decide whether to add the `rptDistBsStat` line, which is built from `Maths.Distance2D` between the backsight point and the measured position. The confirm path uses it, together with non-null station and backsight points, to decide whether to call `CheckStationTolerance`. The comments say a zenith distance measurement gives no distance, so both steps are skipped. Since the measure mode is probably now typed as `TPSMeasureMode`, the old comparison no longer fits. The angle-only member of that enum is `tpsHAVA` (horizontal and vertical angle only). So I compare against it in both places, and the logic stays exactly the same.

The type change itself is probably in files I still need to check. Any other `TPSMeasuringMode` uses in the project need a look too. A test should cover both branches. With an HA/VA measurement, there should be no backsight distance line and `CheckStationTolerance` should not be called. With a distance measurement and both points set, the distance line should appear and the tolerance check should run.